The intro phase in the built test scene can be activated twice, because the level-init phase may unlock it before the intro's own Start has run. The intro's dust nudger is also never connected to the phase, and the segment carrying the hidden pickup is not prepared like the other segments. Separately, the host log is too thin to follow a run: lines have no timestamps, the first intro shot is never reported, and nothing is logged for x-ray reveals and look, heat vision, blinking special icons, slow motion, or hits taken with the shield up. All of this should be fixed.

Right now the intro setup finds the scene's existing WaitForLevelInit, copies its unlocks onto the intro and then points its unlocks at the intro. That component was created long before the intro. LevelPhase waits a frame in Start, so the level-init phase can finish and unlock the intro before the intro has started, and a phase unlocked that early ends up activated twice. Rewiring the old component cannot fix this, because the problem is its place in the start order.

My fix is to build a fresh WaitForLevelInit on the same GameObject after the intro exists, so it starts after the intro. I copy levelInit from the old one and set _running to true, which probably matches how the old component would have been running. Its unlocks hold only the intro, and its deactivates and unlockOnFailure get empty lists so no list is left null. The intro inherits the old component's unlocks, so the phases that used to follow level init now follow the intro. Then I DestroyImmediate the old one, so FindObjectOfType can't return it later and the scene never has two level-init phases. Disabling the old component or clearing its list is the tempting shortcut, but that still leaves a second phase object in the scene. I add a comment explaining the ordering, because otherwise it looks like needless churn.

Two smaller wiring gaps. The nudger is fully configured, particle system included, but intro.nudger is never assigned, so the phase probably never uses it. The hidden-pickup segment also ends without the EngineLoop.Prefab call, so I add it there. Before settling, I still want to check what that call does for other segments.

For the host log, I make Log public and prefix each line with Time.time, so HostHitLog can route through it and all output shares one timestamped format. The intro shot check currently logs only when a value has already been recorded. The first start of shot 1 is therefore never reported. I drop that requirement so the default of false counts as the previous state, and I add the main camera's position to each line. Then I add transition logs, each tracked by a bool so a line fires only on a change. There is one for heat vision with specials left, and one for the x-ray look that names the first x-ray and first normal image-effect script and reports low-pass. Another fires when the special-icon overlay becomes visible while a boss blocks specials, and another when the time scale crosses 0.5, with camera position. EnableTriggerOnXRay components get a one-time line when their collider becomes enabled, keyed through the existing seen set. The player hit line gains the shield state. The unused hits counter goes away.

Edge cases: the heat and x-ray states fall back to false when there is no player, so they reset cleanly. The x-ray lines index element 0 of both script arrays, so they assume those arrays are non-empty. The blink line reads player.specialsLeft but does not check for a player first, so I should confirm the overlay can only show while a player exists.

To test, the scene should log exactly one activation of the intro phase and a single start for each intro shot, shot 1 included. The phases that followed level init should still unlock once the intro ends. Each new log line should appear once per state change, not once per frame, and hits taken with the shield up should say so.